The licence dialog computes an expected check code and then ignores it, asking a separate helper instead. The acceptance decision should rest on that computed code, and an empty code must never count as a match, as the comment above says.

Right now the dialog calls LicenceType.GetCheckCodeWithCPU with the user code and name and stores the result in Code. It then decides through LicenceType.CheckLicenceWithCPU, so Code is never read. The comment states the intent: a match marks the install as licensed, and with no code or name there is no expected code, because GetCheckCodeWithCPU returns "". The helper probably computes the same thing internally, but I have not confirmed how it treats the empty case. The comment ties the behaviour to Code, and that is the value I should use.

I will compare Code directly with textBox_CheckCode.Text and require Code.Length > 0 first, so that an empty expected code and an empty entry never match. I keep GetCheckCodeWithCPU rather than the helper because the dialog already calls it, and this leaves one clear rule in one place. The branch body that writes Code and Name into FConnection.ConfigParams.LicenceInfo stays the same. Other callers of CheckLicenceWithCPU still need a look. Tests should cover three cases: a matching entry saves the details, a wrong entry does not, and blank code and name with a blank entry do not save anything.